Several meter tests each build a variant of a stub data file the same way: read it from the stubs folder, patch one line, write it to a temp file and start the meter on it. This repeated boilerplate should be one shared step, so tests state only what they change.

Right now this test reads meter-mf.txt from Meter.Stubs, uses a plain string Replace to turn "1.8.1*12(000179.753" into "1.8.1*12(099979.753", and writes the result to meter-mf-large.txt in the temp folder. Other tests do the same with their own temp names, one using Regex.Replace. I am adding a static helper on Meter that takes the data file name, a pattern and a replacement, runs Regex.Replace, writes the copy to one fixed temp file and returns its path. Because the helper is regex-based, the literal here needs escaping: the dots, the asterisk and the open parenthesis. Plain Replace would have been simpler for this one call, but the "\n" anchors elsewhere read better as (?m)^, so regex covers every caller.

Reusing one temp name across tests could clash if tests ran in parallel. That needs a look. The test still has to reach the 100000 kWh total from the patched value.